Where the generated calculation code gets a `Response.Write(stringify(data))` call before its final closing brace, the code searches for the last "};" twice in one long expression. That is hard to read and easy to get out of step. The output must stay exactly the same.

Today `fcalcs` is the calc data after the member declaration. The code calls `fcalcs.LastIndexOf("};")` once to remove the two characters and again to pick the insert point, then puts `Response.Write(stringify(data));};` there. Both searches run on the unchanged `fcalcs`, so they return the same index. Inserting at that index after removing two characters lands in the same place. The code works, but the repeated search in one line hides that fact. If someone later changes one call and not the other, the two positions drift apart. Other places in the project, such as the loop splitting in `initFunction`, get the same treatment: find the position once and reuse it.

I will store the index in a local `lastEnd` and use it for both `Remove` and `Insert`. The behaviour stays the same. When "};" is missing, the index is -1, and `Remove` still fails as it did before. That case probably deserves its own look, but it is not part of this refactor.

A test should check three things:
- With input containing several "};", only the last one gets the call inserted.
- Everything before that last "};" is left as it was.
- The result matches what the old expression produced.